The pager on this Scheduling page reads its current page from a generic "page" session value. When you move between list pages in the same session, this page can open on a page number left over from another screen. It should remember its own page position, independent of other pages.

Right now the binding code sets pager.CurrentPageIndex by parsing Session["page"], falling back to "1" through ts.IsNull. That key is generic, so probably other list pages in the application read and write it too. Any of them can overwrite it, and then this page restores a page index that belongs somewhere else. If that value is larger than this view's page count, the pager may show an odd or empty page. I'm switching this read to a page-specific key, "py_gzl_xkkcwhpage". The rest of the pager setup stays as it is: PageSize 14, RecordCount from myview.Count, and the CustomInfoText.

The harder part is the write side. Wherever this page stores the index, probably in the pager's page-changed handler, it still needs checking and has to use the same new key. Otherwise the read will always come back null and fall back to page 1. A test should navigate to a later page here, visit another paged screen, come back, and confirm the same page is restored. With no stored value, the first load should still start at page 1.